Two problems affect the "new file" menu action and the backup it relies on. Answering No at the confirmation prompt still produces a database backup. The prompt warns that a backup will be made and all table data wiped, so a backup should only happen when the user confirms. The backup command also names the wrong database, RALLANIA, when the application's data lives in STOCKSDB, so backups do not capture the stocks data.

MENU1007_Click shows a Yes/No prompt. It then calls MENU1006_Click unconditionally and only afterwards checks whether the result was Yes. The existing comment admits this: the backup is taken whether the user answers Yes or No. A user who cancels still gets a backup file written and waits for it. The fix is to move the MENU1006_Click call inside the Yes branch, before the cursor changes and before the NEWFILE calls. That keeps the promise the prompt makes: back up first, then clear. I am keeping the call ahead of the NEWFILE calls rather than after them, because the backup must capture the data before it is wiped. The stale comment goes away along with the bug it describes.

Separately, the backup SQL in MENU1006_Click hardcodes RALLANIA. I am switching it to STOCKSDB, which is probably what the connection targets. That assumption still needs a check against the connection string. The same literal may also appear elsewhere, for example in restore code, which needs a look.

Because On Error Resume Next is active, a failed backup will not stop the wipe. Tests should pin down three things: No creates no backup file, Yes creates one before the tables are cleared, and the file holds STOCKSDB.